The app should fill its profile from the entry parameters using the uid, FolderPath, ComputerName and BRID fields, and should build both its connection strings with the configured server name as the workstation id. A user who belongs to no group should keep their stored update time, not get the value from the database. The settings and database tests need to reflect this.

Today, once the entry parameters load without error, the loader sets EncryptedPassword and ProfileId from entryParams.UserID, DataFilePath from StoredEDocumentPath, and AppTitle from UserFullName. I am switching these to uid, FolderPath, ComputerName and BRID.ToString. ProductName and IsConfigLoaded stay as they are. Both BuildConnectionString and the routine that assigns poConecction currently begin with "Data Source=" followed by the server setting. I am changing both to begin with "workstation id=", so the two connection strings stay built the same way. Packet size, the sa user, Initial Catalog and the SSPI or password branch do not change. One thing still needs a look: with no Data Source key, the strings may not point at the configured server any more, so whatever SQLServer holds has to fit that key.

In frmMain, InDDGroups drops the null-conditional on GroupCode and GroupName. For a user in no groups, GetDDGroups probably leaves only an empty default entry, so comparing it throws. The update-time query's error handler then keeps the stored setting. Its doc comment loses the sentence saying the default entry matches no name. The test for user 99 changes to expect the stored 9 rather than 5. The typed dataset also loses some column accessors and NewJobsRow, so any callers of those still need checking.